On the products form, typing a malformed number such as "1.2.3" into the value or commission box gives no feedback until a later step fails. The user should get a format message as soon as they leave the box, and what they typed should stay in place so they can correct it.

The product form's number boxes, txtValue and txtCoCommision, accept free text, and nothing checks them when focus moves away. A string with two decimal points only causes trouble later, at the save or in some calculation. I want each box's Leave handler to try to parse the text. If the parse fails, it should raise a message mentioning the format and keep the text unchanged. Clearing or zeroing the box would silently drop what the user typed, so I am not doing that. Whether the handlers already exist or need wiring in the designer still needs a look.

The test drives both boxes through a loop. It sets "1.2.3", calls the box's _Leave handler directly, and asserts the text is still "1.2.3". It then checks that exactly two captured messages contain "format", one per box. I am adding this to the existing sizes test. The rest of that test, covering the size list and the empty-pack refusal, stays as it is.